When the equipment archive download fails because showing the progress dialog throws, the caller still sees a successful result. That success is left over from the earlier index download. A failed archive download must never be reported as a success.

Before the archive download starts, this method already resets `_downloadDataViewModel.ProgressPercentage` to 0, because the view model is shared with the earlier index download. It then builds a new `DownloadProgress` with a mode-specific title. `ResultOfDownload` is not reset, so it still holds the index download's Ok. If `ShowDialog` throws before the archive download writes a result, the code that reads `ResultOfDownload` probably treats that stale Ok as the archive's outcome. I still need to check exactly how the exception path reads it.

The fix belongs next to the progress reset: set `ResultOfDownload` to a new `DownloadResult` with `ResultCode.Undefined`. I prefer this to adding special handling in the exception path, because it keeps every piece of per-download state reset in one place. It also covers any other early exit that leaves the result untouched. Undefined must not count as success anywhere downstream, which I should confirm. A test should run an index download that finishes Ok, then make the archive's `ShowDialog` throw, and check that the archive result is not Ok.